Rendering the weather map leaks native graphics resources on every call. The marker images loaded from the weather folder for each data row are never released, and neither are several drawing objects or the off-screen map control. When an error occurs partway through, the drawing surface is not released either. In a long session the process's GDI handle count keeps rising until drawing fails, and the marker image files can stay locked on disk. The map should render exactly as it does now, but release everything it creates, on both the success path and the error path.

Right now the routine builds an SFMap, sizes it to myMap, calls DrawToBitmap, and then opens a Graphics on myMap to draw markers. For each reader row at each of the three levels it loads a marker with Bitmap.FromFile from the weather folder. For 'R' rows that is the radar image for the level. Other rows get the snow image. It then passes that image straight into new Bitmap(..., intdotSize, intdotSize) to resize it, draws it, and disposes the resized bitmap. The Image from FromFile is never stored, so nothing disposes it. GDI+ keeps a handle on that image and usually keeps the source file locked until it is released. Since this happens once per row, the leak grows with the amount of weather data, not just with the number of renders.

The fix for the markers is to hold the loaded image in its own local, such as imgRadar or imgSnow. I build the resized bitmap from it, draw, and dispose both. There are six near-identical blocks across the three levels, so the change has to be made in all six. I keep the snow indexing exactly as it is: OldSnowLevel[0], [1] and [2] per level, with the separate OldRadarLevel1/2/3 arrays for radar. I could fold the six blocks into a helper, but that is a larger restructure than this problem needs. Keeping the explicit Dispose calls matches the style already used for the resized bitmaps.

Further down, p is disposed at the end of its block, but f, s and t are created alongside it and are never released. I add disposals for those three next to p. I still need to confirm each of them really is a disposable drawing object created locally in that block, and not something shared or passed in from elsewhere.

The Graphics object is a different case. Today gfx.Dispose() sits at the end of the try body. Any exception thrown while drawing jumps to the catch and skips it. A using declaration on gfx covers both paths, and so does one on the SFMap, which is never disposed at all today. I prefer using declarations to wrapping whole sections in braces, because the existing code after these points stays untouched and unindented. That choice needs C# 8 or later, and I should check the project's language version. Disposal also moves to the end of the enclosing scope, which is later than the old gfx.Dispose() call. I need to check that nothing after that point, such as saving or returning myMap, expects the Graphics to be closed already. It probably does not matter for GDI+, but it is worth a look.

For edge cases, a missing marker file makes FromFile throw before the resized bitmap exists. That exception goes to the catch, and the using declarations still release gfx and the SFMap. A level with no rows simply creates nothing. The rendered output should be pixel-identical, because the drawing calls, positions (intX - intDotOffset, intY - intDotOffset) and sizes stay the same.

A test should render the map many times in a loop and check that the process GDI object count stays flat. It should also check that a marker file in the weather folder can be deleted or overwritten right after a render, which would fail while the loaded image held a lock. A third check should force a failure partway through, for example with a missing marker file, and confirm handles are still released. Finally, a comparison against a reference render would pin down that the image itself has not changed.